When a compensation's choose_free_spin gift has no CurrencyParams, or the params are a JSON "null" or malformed text, initialization can throw instead of just skipping the icon downloads. A bad gift payload should never break compensation initialization; it should only mean no 1x2 machine icons are fetched.

Today the code takes the first gift with CurrencyType "choose_free_spin" and only checks that the gift exists. It then hands gift.CurrencyParams straight to JsonConvert.DeserializeObject. A null string there probably makes Json.NET throw an ArgumentNullException, which the catch does not handle. A literal "null" payload deserializes to a null object, so dereferencing MachineIconSizeTypes throws a NullReferenceException. Malformed JSON raises JsonReaderException, which is not a JsonSerializationException, so it escapes the catch as well.

I could wrap everything in a catch-all, but that would also hide real bugs in the download call. Instead I'll guard the gift and its CurrencyParams with a null-conditional check. I'll use a null-conditional on the deserialized result too. Then I'll broaden the catch to JsonException, the common base of both reader and serialization errors.

Tests should cover four cases:
- a missing CurrencyParams
- the string "null"
- invalid JSON
- a valid map where only the "1x2" entries trigger downloads